Every test class that works with study files repeats the same setup: a temporary folder, the program's global managers created as the main window creates them, and on teardown the current study cleared and the folder deleted. The field tests carry their own copy. All of these should share one setup, so the copies cannot drift apart and new tests get it without pasting.

Today FieldTests implements IDisposable itself. It makes a temp folder named "zvfield" plus eight characters of a GUID. Its constructor assigns a new CLicenseManager, CEventManager and CRecentlyUsedMenuManager to CGlobalVariables.Singleton. Dispose clears Study and deletes the folder. The other test classes are moving to a shared abstract base class that does exactly these steps, exposes m_strDir as protected, and offers a protected static NewStudy(string). So FieldTests can drop its field, constructor and Dispose and simply derive from that base. Its tests keep using m_strDir as before. The only difference is the folder name, which nothing should depend on.

The catch is that FieldTests already has a private NewStudy(string strName) with its own body. It takes a name rather than a file path. The base's NewStudy has the same signature, so this one now hides it, and the compiler will warn. I could rename the local helper, but that means touching every call site in the class. Marking it `new` keeps the tests untouched and makes the hiding explicit. Calls inside FieldTests still resolve to the local helper. No new tests are needed: the existing field tests passing with the shared setup is the check.